The statistics chart cannot be built once there is more than one statistics entry, and even with a single entry no per-key match counts appear, so the chart is empty. Clearing the chart also leaves it bound to a bogus data source. The chart should show each key's number of matched lines, and clearing should leave it unbound.

Today the build loop over mStatistics.mStatistics adds a "Count" column on every pass. A DataTable rejects a duplicate column name, so a second key probably throws. Each pass also adds a row that holds only the entry count, so the per-key columns are never filled. The series take X from "Count" and Y from the key's column, so they get nothing to plot. The clear routine sets chart.DataSource = 0, which binds the chart to an integer rather than unbinding it. Other code tests DataSource against null, so that check would be wrong after a clear.

I'll add the "Count" column once, before the loop, and build a single row after it. The row starts with the entry count, followed by each value's mDot.Count. Enumerating Values follows the same order as the loop that created the columns, so each count lands under its own key. With no entries the row holds only the count. Clearing will set DataSource to null. A test should build a chart from two keys and check that each series shows that key's number of matched lines. It should also check that DataSource is null after a clear.